When a monitored application calls Exit while another thread is checking ShutdownSignaled, the check can race with teardown. The property may read the IPC field twice and get null or a disposed object on the second read. There is also a short window where the IPC object is gone but the disposed flag is not yet set, so shutdown reads as false. Exit should be visible immediately and consistently to every thread, with no crashes and no moment where a shutdown in progress looks like "not shutting down".

Today the ShutdownSignaled getter checks `_ipc != null` and then indexes `_ipc` two more times. If Exit nulls the field between those reads, the getter dereferences null. Exit itself copies `_ipc` to a local, nulls the field, disposes the copy, and only after that sets `_ipcDisposed = true`. A reader that sees `_ipc == null` before the flag flips can fall into whatever non-IPC branch handles the not-yet-disposed case and wrongly report that no shutdown is happening. Neither field is volatile, so another thread is not even guaranteed to see these writes promptly or in order.

I'll have the getter read `_ipc` once into a local and use only that local. Then a null check holds for the whole block, though the object behind it can still be disposed under us, and that part of the race stays. In Exit I'll set `_ipcDisposed` before clearing `_ipc`. With both fields marked volatile, any thread that sees the null field also sees the flag set. I prefer volatile to a lock because these are hot, read-mostly properties and single-field ordering is all I need. I should check that FinalShutdown and any other readers of `_ipc` also copy it to a local first. A test should call Exit concurrently with tight ShutdownSignaled polling and assert that no exception is thrown and that no false is ever seen after Exit begins.